On the service add page, the rotating marker animation loops forever. Once started, it keeps sweeping back and forth even after the user navigates away, which wastes work in the background. The animation should run only while the page is on screen. It should stop when the page is hidden and resume cleanly when the user returns, without two loops running at once.

Right now the constructor kicks off AnimationA. AnimationA rotates animationBox to 360 and translates it across AnimationWidth over 2000 ms, then awaits and calls AnimationB. AnimationB does the mirror image and calls AnimationA again. Nothing ever breaks that chain, so it keeps going for the life of the page object, visible or not. I want the page lifecycle to drive it. OnDisappearing should mark the page inactive and call CancelAnimations on animationBox so the current sweep ends at once. After each awaited sweep, both methods check that inactive state and return instead of calling the other.

The tricky part is resuming. OnAppearing fires after the constructor has already started a loop, and it can also fire again before a cancelled sweep has unwound. So I track whether a loop is alive, and OnAppearing starts AnimationA only when none is. This stops two interleaved chains from fighting over the same view. There is still a window to be aware of. If the page disappears and reappears inside one sweep, the old chain sees the page as active again and simply carries on, which is fine. A test should check that hiding the page stops the loop, that showing it again restarts exactly one loop, and that a quick hide-and-show does not double it.